When the unit-price date (yyyyMM) of an estimate changes, the basic-price and loss-rate detail rows keep pointing at whatever unit-price tables they had, and nothing moves them to the tables for the new date. We need a rule-based update: each row should follow the newest table of the same kind and region published by the chosen date. It should also be possible to only check the rows without changing them. Rows with no matching table, or whose table the user has no permission for, should be flagged so the user can see the problem.

Each row_単価詳細設定 holds a TankaKijyunTable name of the form "X_yyyymm_xxRR", plus TankaName, TekiyouNengetu, TankaSyuruiNo and a Comments field. The ViewModel_Tanka returned by Tanka() already lists every known table in _lstTankaName, with TableName_年月, TankaSyuruiNo and a 権限 flag. So the data needed to find the right table for a date is already at hand. What is missing is the rule that connects a row to it, and a place to keep the date the settings are for. I add a selected単価適用日 property for that.

I match on the table name rather than on TankaSyuruiNo or TankaName. The name carries both the kind (first segment) and the region (third segment), and those two are what define "the same table, a different edition". Within that group I filter by TableName_年月 <= int単価適用日 and take the highest. A date of zero or less means no cut-off, so the newest edition wins. Names with fewer than three underscore segments are skipped, as are rows with no table name. The rule applies to both the 基礎 and 損料 collections. Either collection may be Nothing, so I skip it in that case instead of failing.

The flags are separate from updating, so the check-only mode (blnUpdate False) still reports problems. If no candidate exists and the row's own table is not in _lstTankaName either, the comment is "_lstTankaNameに無い". If the row's table is listed but has no newer edition, it is left alone. If the chosen table lacks 権限, the comment is "権限の無い単価：" followed by its TankaName. In update mode this still swaps the row, because the user should see what the rule would pick. A row is only rewritten when the found table differs from its current one. The rewrite sets all four fields together, with TekiyouNengetu as the string form of TableName_年月, so the row never mixes two tables. Some of the signature's parameters (the date's display name, row歩掛年月日, the region id and the priority) are not used by this rule. Callers probably still need a look to confirm what they pass. The function returns True once it has run.

Tests should pin down several cases. The newest edition at or before the date is picked, and not one after it. Kind and region must both match. A zero date means the latest edition. Check mode leaves TankaKijyunTable untouched but sets comments. A missing table gets the "_lstTankaNameに無い" comment. A table without permission gets the permission comment, and in update mode the row is still replaced. A Nothing collection causes no error.